Several summary comments in Arena_Manager no longer match what the code does. They misstate what StageStart resets, who can trigger cash drops, and what the warchest blocks during waves. Anyone reading them gets the wrong picture, so they should describe the real behaviour.

As I read the bodies, the class summary says StageStart resets all static state, but it leaves the checkpoint alone, because SetCurrentCheckpoint sets that, and it keeps the arena room while that room still exists. The DropPowerup summary limits drops to kills by the player's side, but the check appears to be hostility toward the victim, so any hostile killer counts. The CanAccessWarchestInStage summary says the whole warchest is out of reach during waves, but the restriction seems to apply only to committed weapons. Callers who trust these comments would, for example, expect a fresh checkpoint after StageStart or expect no drops from enemy-on-enemy kills.

I am fixing the comments and leaving the code alone. The current behaviour looks intentional, so changing the code to match the old wording would be the wrong fix. Each new sentence still needs one more read against its method body, especially the room-existence condition and what counts as "committed". The locker comments in the storage addon are getting the same kind of correction. Nothing runtime changes, so there is no new test to write.